The animation actor code has several small bugs. Failures while building event tracks are silently swallowed. The forwarder property throws when the animator has no forwarder behaviour. The outermost override controller's clip overrides are never collected. A stale custom-animation timer can fire after a new clip is played without a callback. These make animation behaviour unreliable and hard to debug.

When the event tracks are built, the bare `catch { }` discards any exception, so a malformed effect just disappears with no trace. I'll catch `Exception` and pass it to `Debug.LogException` so the failure shows in the console while the loop still goes on to the next effect. The forwarder getter dereferences the result of `GetBehaviour<AnimatorEventForwarder>()` right away, and that result can be null. I'll guard the `name` assignment and still return whatever was found, so callers keep handling null themselves. In the override-unwrapping loop, `GetOverrides` runs only after stepping to the inner controller. That means the first override controller's overrides are never read into `originalClips`. Calling it at the top of the loop body covers every level, including the first one.

In the custom-play method, the old timer is stopped only when a new callback is supplied. Playing a clip with a null callback therefore leaves the previous timer running, and `StopCustomCallBack` fires later for the wrong clip. I'll stop and null the timer unconditionally before the callback branch. A test should check that playing with a callback and then without one never fires the first callback. It should also check that the overrides of a single-level override controller get populated.